Number formatting for fixed-point output varies with the number of decimal places: the format string is built differently in different places, and nothing in the language support layer provides it. Callers such as the project summary need one consistent, culture-independent way to get a format like "F2" for any given count of decimals.

The language class under Galnelio.Sprache holds shared helpers and constants such as GER ("de-DE") and the routine that sets multilingual control texts. It has no helper for number format strings, so anyone who needs a fixed-point format with a variable number of decimals has to build "F" plus the count themselves. The new summary data (program version, offer number, calculation version in the project data) will probably print numeric values, so a central helper is useful.

I am adding a small shared function that returns "F" joined with the integer count. I convert the integer with InvariantCulture rather than the current culture, so the format specifier never depends on the UI language. Negative counts are not checked; .NET will read such a format string as a custom format when it is used, which seems acceptable. A test should check that 2 gives "F2" and 0 gives "F0", under both a German and an invariant current culture. Existing callers that build the string by hand still need to be reviewed.